A Config rule with no parameters at all currently fails in GetWhiteListPorts instead of checking anything. It should behave like a rule whose parameters are all invalid and watch the default port set, so a rule that isn't configured still gets evaluated.

Right now GetWhiteListPorts passes input.ruleParameters straight to JsonConvert.DeserializeObject as a dictionary of strings. When a rule is deployed without parameters, that value is probably null. Json.NET throws on a null string, so the whole evaluation fails. The fallback to the default set (20, 21, 1433, 1434, 3306, 3389, 4333, 5432, 5500) only kicks in after parsing, when no value is a valid port. Missing parameters never get that far.

The simplest fix is to treat a null ruleParameters as an empty JSON object, "{}". It then deserialises to an empty dictionary and falls through the existing "nothing valid, use defaults" path. Special-casing null with its own early return of the defaults would duplicate that path, so I won't do that. I'll update the comment to say parameterless rules get the default set. In the existing test, which checks invalid values fall back to the defaults, I'll also assert that Ports(null) gives the same set. That pins down that the null and invalid cases agree.